When a transaction class's WastePosttype is set to StockPost, Wip lot details always get a Plus stock post type, so the waste is posted in the wrong direction. That case should post as Minus, consistent with how WastePosttype is handled earlier for other details.

In the block for details whose MMDetailStockPostType is Wip, there are three cases. The first branch handles one value of BIZTransactionClassDTO.WastePosttype. The next branch, for WastePosttype equal to StockPost, sets LotDetailStockPostType to TransactionStockPost.Plus. The final else leaves WipPostType to choose between PlusWip and MinusWip. The comment says this is deliberate: a set WastePosttype always gives Plus. That is the bug. The StockPost value should give Minus, probably the same mapping the earlier non-Wip logic uses.

I am changing only the StockPost branch to Minus, leaving the first branch as it is. I will also rewrite the comment so it says Plus or Minus "as above" instead of "always Plus". I still need to check that the first branch's result agrees with the earlier mapping. A test should cover a Wip detail with WastePosttype set to StockPost and expect Minus. It should also check that the other WastePosttype value and the unset fallback to PlusWip or MinusWip are unaffected.